The test that a shallower dip two samples after a deeper one yields only one gap covers only the factory-created bar detector. `BarDetectorMovingAverage` should get the same guarantee: one bar, not a spurious second gap.

In the leading-statistics step, `GetSampleRangeStats` gets `leadingSamplesEndIndex - 1` as its exclusive end. Its comment says this leaves out the two samples just before the candidate. The sample right before the candidate is already tested separately. So the second excluded sample is lost for no good reason. When the deeper -1.0 dip sits two samples before the shallower -0.5 one, the deep dip never reaches the leading average, standard deviation or minimum displacement. The -0.5 sample can then look like a fresh gap. I will pass `leadingSamplesEndIndex` itself, so only the one already-tested sample is skipped, and update the comment to match.

I am turning `DipTwoSamplesAfterALowerOneIsNoSecondGap` into a theory that runs both the factory detector and `BarDetectorMovingAverage`, and asserts `BarCount` is 1 after `FinaliseRecording`. I am raising the sample count from 20 to 25. That probably gives the moving-average detector enough trailing samples after index 12 to reach a decision.